When the connection needs an ICE restart, the pipe should ask the helper to reconnect only once per restart attempt. Today it can send the request again on every such event. Logging from the pipe can also fail right after it is created. Both should behave reliably.

Right now the constructor fetches the "Pipe" logger inside Task.Factory.StartNew, so _log is set at some later point on a pool thread. Any code that runs soon after construction can find _log still null. That includes the reconnect path, which calls _log.Warn, and it would then throw a NullReferenceException. Getting an NLog logger is cheap, so there is no reason to defer it. I'll assign _log directly in the constructor.

In the restart branch, the ReconnectPipe call through the StandardInputWriter cast and the "reconnect sent" warning sit after the guarded block that creates and starts _connTimer. So they run every time that case is hit, even when the guard skips creating a new timer. I'll move both inside the guarded block. That ties each reconnect request to exactly one 60000 ms IceRestartTimeout timer. When the guard fails, nothing is sent, and the earlier attempt is left to succeed or time out. A test should check that _log is usable immediately, and that hitting the restart case repeatedly while a timer exists sends only one reconnect request.